The shared client and server helper code now lives under the CarpaClient and CarpaServer.Common namespaces instead of CarpaClientCommon and CarpaServerCommon.Proxy. This brand report page still imports and fully qualifies the old names, such as CarpaClientCommon.AppUtilsClient and its BaseInfo and Bills aliases, so it no longer builds against the reorganised libraries. Update the page to use the new namespaces. The page must behave exactly as before: it still opens the list-style picker, passes the root id and the "全部品牌" caption for the whole tree, and shows the selected brand's cached full name otherwise.

Right now this report page imports CarpaClientCommon and CarpaClientCommon.Common. It aliases BaseInfo to CarpaClientCommon.Common.BaseInfo and BillsDetail to CarpaClientCommon.Bills, and it pulls in CarpaServerCommon.Proxy. In two places it calls CarpaClientCommon.AppUtilsClient.GetBaseInfoCacheKeyValue("pptype", …, "ppfullname") with the full name: once to fill the picker's "fullname" and once to set "ppfullname" on the report it opens. Those namespaces have been folded into CarpaClient and CarpaServer.Common, so every one of these references has to point at the new location or the file won't compile.

I'm doing a straight rename rather than trimming the call sites to a bare AppUtilsClient. The class already sits inside namespace CarpaClient.Report, so the short name would probably resolve. Keeping the qualified form, though, matches the identical edits in the sibling report, menu and base-info files and keeps the change mechanical. Nothing about the logic changes: selectindex == 0 still maps to "00000" and "全部品牌". One side effect is that the file ends up with "using CarpaClient.Common;" twice, which is only a duplicate-using warning. I may just drop one copy. The aliases deserve a look. BaseInfo and BillsDetail now point into CarpaClient, and the file also imports CarpaClient.BaseInfo. I should confirm that BaseInfo still resolves the way the code expects, since the enclosing CarpaClient namespace can be searched before the compilation-unit alias.

The same rename has to reach every other file that still says CarpaClientCommon or CarpaServerCommon.Proxy. Some CarpaServerCommon.Proxy.* sub-namespaces elsewhere may still exist and need separate checking. The check is that the whole solution builds. After that, open this brand report, choose the whole-tree option, and confirm that "00000" and "全部品牌" come through. Then choose a specific row and confirm that its cached brand name still appears.